Two tests in JobTests check that a fired shell travels along the cannon's forward direction, one right after firing and one after turning the turret and raising the pitch before firing. The dot-product threshold they use to judge "same direction" is hard to read as a tolerance. The checks should state plainly how far apart the two directions may be.

Both tests assert that the dot product of the shell's normalized velocity and the cannon's transform.forward is greater than 0.999. For two unit vectors that is a cosine bound. It allows about 2.5 degrees of deviation, which the number 0.999 does not make obvious. It also hides the tolerance behind a trigonometric relationship, so tuning it is awkward. I'll replace it in both places with Vector3.Distance between the two unit vectors, required to be below 0.01. That reads as a direct positional tolerance and is easy to adjust.

The new bound is tighter. A chord of 0.01 between unit vectors is roughly 0.57 degrees, about a cosine of 0.99995. So the shell's launch direction has to match the barrel more closely than before, especially in the turned-and-pitched case where turret and cannon rotations combine. Both vectors are normalized, so magnitude doesn't affect the check. If the spawn code adds any spread or offset, these assertions would start failing. The shell spawning code probably needs a look to confirm the velocity is set exactly along forward.